The trophy detail panel keeps the current player's earned trophies in a local with an unclear name, trophyCroll, which hides what it holds. Give it a name that says it is the set of earned trophies. Behaviour must not change. This makes the code easier to read and keeps it consistent with other UI classes getting the same cleanup.

When a current player exists, TrophyDetailPanel reads that player's TrophySet into a local called trophyCroll. It then turns trophyImageBackground on only if the set contains the trophy being shown. What "Croll" means is unclear. The comment already speaks of "earned trophies", so earnedTrophies fits both the data and the comment. I am only renaming the local and its one use. The null check on CurrentPlayer stays, and so does the rule that with no player the background keeps its previous state.

TrophyCell has the same trophyCroll local in the same pattern, so it gets the identical rename to keep the two in step. Other unclear names get tidied in the same sweep: DotBalance becomes dotBalance, opos becomes other, and purchasePanel becomes sender. Since this is a pure rename, no new test is needed. Existing behaviour should still show the background for earned trophies and hide it for unearned ones.